The theme parts (track bars, scroll bar arrows, thumbs and tracks, window frames, tabs, check marks and the rest) only paint correctly when the drawing context handed to them is our DoubleBuffer. Hand them any other context, for example one that wraps a printer or a plain control Graphics, and painting fails with a cast error instead of drawing. Parts should paint into whatever drawing context they are given, with the same look as today, so controls and callers are not locked into one buffering class.

Right now every drawing call in these theme parts reaches its surface by casting the incoming `dc` to `DoubleBuffer` and reading `.Graphics` off the result. That holds for the scroll bar track fill, where the pressed state fills with `SystemColors.ControlDark` and otherwise uses a `Percent50` hatch. It holds for the horizontal and vertical track bar tracks, the track bar thumbs, the four scroll arrow buttons and the horizontal and vertical scroll thumbs with their grippers. The other theme files follow the same pattern: the window frame and caption, the tab pane, body and tab edges, and the check box glyphs. Both the `VisualStyleRenderer.DrawBackground` path and the classic `ControlPaint` path go through the cast.

The cause is that the parts depend on a concrete class when all they need is a `Graphics`. Any context that is not a `DoubleBuffer` gets an `InvalidCastException` on the first draw call. That blocks drawing straight to a control's own surface, to a printing surface, or into a test bitmap without building a double buffer first. Nothing in the drawing logic itself cares about buffering. It only wants somewhere to draw.

My fix is to have every part read `dc.Graphics` directly, which means the type the parts receive `dc` as must expose `Graphics` itself. That type is declared in the part base and its draw signature, which I still need to look at and probably change. `DoubleBuffer` then has to provide `Graphics` through that contract instead of only as its own member. I prefer this to the other option the code suggests, which is a helper that does the cast and falls back to something else. That would keep the concrete dependency and only move it somewhere else, and every new part would still be tempted to cast. I also don't want a type check before each cast. The check would be repeated in dozens of places and would still leave parts unable to draw into anything new.

The edit is mechanical but wide. Each cast in this file, the frame file, the tab file and the check box file becomes a direct property access, and the same goes for any further theme files. After that I'll search the project for any remaining `(DoubleBuffer)` casts on the context, including in controls that call these parts. Whoever creates contexts still passes a `DoubleBuffer` where buffering is wanted, so that code should not need changes beyond compiling against the new type.

For edge cases, behavior with a real `DoubleBuffer` should be unchanged, since the same `Graphics` object is reached, just without the cast. A null `dc` fails in both the old and the new code when `.Graphics` is read, so nothing changes there. The conditional logic stays as it is. That includes the gripper drawn only when the thumb's width or height exceeds 20, the classic check box branches that draw nothing for unchecked states, and the frame code that skips the client fill when the borders leave no room. Some calls allocate a new `SolidBrush` or `HatchBrush` without disposing it. That is unrelated to this change and I'm leaving it out of scope.

Tests should pin down two things. First, each part draws without throwing when given a context that is not a `DoubleBuffer` but wraps a bitmap's `Graphics`. Second, for representative parts, the pixels drawn through a `DoubleBuffer` match the pixels drawn through the plain context. The check should cover both the visual-styles path and the classic path, and at least the pressed and normal states of the scroll bar track fill.